Two problems. Registering from the account window should use the password the player types. Today the account probably ends up with a different, fixed password. Also, once a level's goal is met, coins paid by a truck arriving later finish the level a second time. That repeats the results and logs the golden-time event again. A level should finish exactly once.

The level test reaches the gold result and checks the medal, the 80 coins, the 280 total and the saved time. Nothing stops the goal check from firing again when the truck's sale lands after the goal is met. I think the goal handler runs on every coin change without noticing the level has already ended, so the finish path, including the "InGoldenTime" log, runs twice. The right fix is a guard in the finish logic that makes it run once. Ignoring truck income after the goal would be wrong, because the 80 coins still have to count. In the test I want Assert.Single on "InGoldenTime" right after the medal check, so a second finish fails loudly.

Registration now needs a password field, and the login form probably sends whatever is typed there. Every test that registers through Account/Login must type into Account/Login/Password/InputField before clicking the button. Here that is the ranked-upload test, where I type secret01 alongside farmer01. The map tests need the same step. There I also check that logging in works with the typed password and fails with another one.